The game controller script is hard to read and maintain. Several fields and locals have meaningless, misspelled or profane names: a "solved" flag spelled wrong, generic temp holders for a solve percentage and a cell name, transliterated names for main and sub level, and a parameter and several locals named with a swear word. There are also redundant casts and throwaway temporaries. I want these cleaned up so the code reads plainly and is fit to show to others. Runtime behaviour, the saved hint-info format and analytics output must stay exactly the same.

GameController carries names that say nothing or that shouldn't be in a shared codebase. The boolean that records whether a level is solved is spelled isSoved. The float fTemp only ever holds the result of GameMethod.SolvePercentGet. strTemp only ever holds a cell's row-and-column name, built as i.ToString() + j.ToString() or from i / 7 and i % 7. The out parameters from GameMethod.ConvertLevel are called mian and ci. The optional parameter of OnFinishSelect, a local in the word layout code, the joined word list sent to AY_GTA.TrackeventLevelBegin, and the string built in GetNewHintInfo all use a profanity. The problem is purely one of naming and noise; nothing here is functionally broken.

My approach is a rename-only pass. Each new name says what the value is. isSoved becomes isSolved. fTemp becomes solvePercent and strTemp becomes cellName. mian and ci become mainLevel and subLevel. The OnFinishSelect parameter becomes force, because it forces the selection to finish even without a mouse-up. The layout counter passed by ref to GenerateLine becomes filledWords, and the analytics string becomes joinedWords. In the hint-loading path, ifTrue becomes hintedValid and ifSolutionSaled becomes solved. These are all private fields or locals, except the OnFinishSelect parameter. I keep the fields as fields rather than turning them into locals. That would be tidier, but it goes beyond a rename, and I'm not sure nothing else in the class reads them.

I also drop a little redundancy. GetComponent<U_CharacterButton>() already returns the right type, so the explicit cast goes. The (string) cast on levelInfoJsn["words"][i] can probably go too, assuming the JSON node type converts implicitly to string. I need to confirm that against the JSON library before relying on it. The one-use temporary temp2 in the line-filling loop and the two temporaries in the hinted-character check get inlined. They are read once each, and inlining them doesn't change evaluation order in any way that matters.

The main risk is the OnFinishSelect parameter. It is public, so any caller using a named argument like fuck: true would break at compile time. I need to search the project and any scene or UI event bindings for named uses. Positional callers are unaffected. The AY_GTA call still receives the same comma-joined string, and the hint-info string is still built the same way. The "q" prefix, the "_0_0" pairs, and the trailing isSolutioned and isSolved flags stay in the same order, so existing saves load unchanged. Renaming isSoved means catching every reference: loading in both branches, IsHintInfoNeedSave, IsHintConsume, SaveAnsweredInfo, the level-complete handler and the serializer. If I miss one, the compiler will tell me, which is the advantage of doing this as a rename.

The same cleanup spirit applies in neighbouring files. GameMethod and GameApp have similar vague or misspelled locals, and GameCheat has a repeated magic number and redundant ToString calls. In the cheat code, the literal 500 is replaced by GameConst.BreakLevel. That constant's value needs checking, so the unlock and index-range behaviour there doesn't silently shift.

For testing, the code must compile with no behaviour change. Loading a level with an existing hint record must restore the same hinted letters, answered words and solved flag. Completing a normal or daily level must write an identical hint string. A drag-select finished via the force path must still register. The level title must still show the main level name followed by the sub-level number.